In the location registration and update handlers, the validation result list is first created as an empty list and then immediately replaced by what `validateInputLocation` returns. This is needless noise. The code should be tidied so it reads cleanly, with the same behaviour, as part of a wider readability cleanup.

In both the register path and the update path of this form, `errorMessages` is declared with `new List<string>()`, and on the next line that object is thrown away by assigning the result of `inputValidator.validateInputLocation(...)` with the four text box values. The empty list is never used. I'll fold each pair into a single declaration that takes the validator's return value directly. The checks that follow, `errorMessages.Count != 0` and joining the messages with "\n" into `MessageBox.Show`, keep working unchanged.

One risk is a null return from the validator. The old code would have hit a null in the same place, so merging the lines changes nothing there. Related cleanup elsewhere, such as the same pattern in the login and password forms and the misspelled validator method name, is handled in those files. Since behaviour is unchanged, a test only needs to confirm that invalid input still shows the warning and valid input still proceeds.